Several UI views use vague local names such as `num`, `num2`, `flag` and `oneLine` for values that have a specific meaning. This makes the layout and count logic hard to read and review. These locals should get descriptive names, with no change to behaviour.

In the team members view, `num` holds `teamPlayers.Count`. It feeds `UpdateItemNums`. It gates which of the five `_teamHeadGoList` entries are set active. It also picks `_teamExpList[num - 1]` for the bonus text, and that only happens when the list is non-null, has at least `num` entries, and `num >= 1`. A generic name hides the fact that all of these depend on the member count. I'm renaming it to `memberCount` and leaving the conditions and bounds exactly as they are. The "previous text stays" behaviour for zero or too many members stays as it is.

Other views get the same treatment: level, skill-type and requirement counts, the break-selection cell index, the visible count, grid width, and the rare-item flag. In one place the local only copied `_itemList.Count` into the loop start, so I'm dropping it. That loop reads `_itemList.Count` once at initialisation, so its behaviour is the same. This is rename-only apart from that one dropped local. Existing UI behaviour should stay identical and there is no new logic to test.